GameManager hard-codes the valid ID ranges: 1 to 16 for prize generators and 1 to 128 for prize counts. These numbers repeat across the load, save and input-save paths. If the number of generators or prizes ever changes, each loop has to be found and edited by hand, and missing one would quietly drop or mis-read saved data. The ranges should be defined once, next to the generator and prize definitions, and all persistence code should follow them.

Right now GameManager fills sPrizeGeneratorMap with generator IDs 1 through 16. It fills sPrizeCounts with prize IDs 1 through 128. In both cases it reads each entry from a formatted key using GetInt with a default of 0. The save path writes the same ranges back with SetInt, and it skips the generator map when isSaveInput is set. SaveInputGenerator also walks IDs 1 to 16 and matches each one against generator[j].ID. So the same two magic ranges appear in at least five loops, and nothing ties them to the real number of generators or prizes.

I want to move the bounds onto the types that own the IDs: an ID_MIN and ID_MAX on PrizeGenerator and on Prizes. Every loop then reads from that one source. I could add file-level constants inside GameManager instead. But other code that validates or enumerates IDs would probably want the same bounds, and keeping them with the type definitions makes that natural. The loops stay inclusive on both ends, so ID_MIN has to be 1 and the two ID_MAX values have to be 16 and 128. That keeps the existing saved keys lining up exactly.

Those constants have to be added to PrizeGenerator and to Prizes, or to whatever class holds the prize data. Other places that hard-code 16 or 128 for these IDs probably need a look too. A test should check that loading and then saving round-trips every key across the full range. It should also check that the dictionaries end up with ID_MAX − ID_MIN + 1 entries, and that lookups like sPrizeCounts[i] never throw for any ID in range.